The database mode-selection form disposes and closes itself right after configuration runs, whether or not the dialog was confirmed. The caller, DBConfigurator.Do, therefore cannot tell if the user confirmed or cancelled. The outcome of the configuration dialog should be passed back to the caller. Separately, finding the executable's folder assumes a backslash separator, so that lookup breaks on platforms that use a different separator.

The constructor jumps straight into configuration mode. When the configurator confirms, it writes cfgObject.ConnString into DBConfigurator.TargetAppConfigFileName. Then it calls this.Dispose() and this.Close() in every case. Tearing the form down inside its own constructor gives it nothing to report, so DBConfigurator.Do cannot tell a confirmed setup from a cancelled one. The result I need is already on cfgObject.DialogResult, so I copy that into this.DialogResult and drop the self-dispose. The caller owns the form's lifetime and reads the result from it. I should check that DBConfigurator.Do reads DialogResult and disposes the form, so it is not left alive or shown again by mistake. The doc comment on the constructor also needs rewording.

The config-file path helper strips the executable name by searching for LastIndexOf("\\"). With forward slashes that returns -1, and Remove would throw. Path.DirectorySeparatorChar makes the search use the current platform's separator. A test should check that a cancelled dialog leaves the config file unchanged and reports a non-OK result. A confirmed dialog should report OK and write the string. The folder logic should also be checked with a path that uses '/'.